Trap targeting in EnterTrap and TrapConfig relies on its own sprite type enum, separate from the central sprite definitions that the rest of the sprite code now shares. Traps should use the one shared sprite type, which needs Player and Mercenl entries, so trap configs and sprite code agree and the trap code keeps compiling.

EnterTrap's collision check switches on config.TargetType using a bare SpriteType. TrapConfig declares TargetType with that same bare name and pulls it in through `using Utilities`. The rest of the sprite code is moving to the SpriteType enum nested in the HKSpriteDefine class, reached either with `using static HKSpriteDefine` or by qualified names. That enum lacked Player and Mercenl, which the trap switch depends on, so I add them there as 6 and 7. Then TrapConfig and EnterTrap can both point at HKSpriteDefine.SpriteType and drop the Utilities import.

In EnterTrap I write the fully qualified HKSpriteDefine.SpriteType.X in every case label instead of adding a static using. That keeps it unambiguous if another SpriteType is still reachable somewhere in the project, and it matches the field declaration in TrapConfig. The branch logic does not change: each case checks for the matching component (HKSpriteMonsterL, HKHeroL, HKPlayerL, HKMercenL, or a monster found in the plot dictionary), and any type not listed never triggers.

One risk is that TargetType is serialized, so configs saved as integers would be read against the new enum's numbering. Hero is 3 and stays the default. I still need to check whether existing trap data encoded PlotNpc, Player or Mercenl with different numbers. A test should confirm that a trap set to each type fires only for a collider carrying the matching component.